Several meta-data values don't behave consistently. Interval and Function objects aren't accepted when a meta value is created from an arbitrary object, though both are supported types elsewhere. Stored TimeSpan values need to be read back as the tick count they are written as. Hash codes disagree for numerically equal integers and doubles, and for byte arrays with identical contents. Reading a value that holds corrupt serialised text can throw instead of falling back to the raw string. Meta values should round-trip, compare and read back predictably.

The object-to-meta conversion switch handles float, double, Angle, string, Guid and DateTime, but not Interval or Function. The reader side already has MetaType.Interval and MetaType.Function cases, so these types can be stored and read but not built from a plain object. I'll add both cases next to Angle. On reading, MetaType.TimeSpan currently goes through reader.TimeSpan. I'm switching it to TimeSpan.FromTicks on reader.Integer64, which assumes the writer stores ticks as a 64-bit integer under IoValueKey. I still need to check the matching write path and confirm that before relying on this.

GetHashCode currently returns Type.GetHashCode() XOR _value.GetHashCode(). That breaks two things. If equality treats an int, a BigInteger and a double of the same numeric value as equal, their hashes differ because both the type and the boxed value differ. And byte[] hashes by reference, so identical contents hash differently. I'll hash int and BigInteger by converting to double, hash double on its own value, and hash byte arrays from their length and contents (multiply by 31). Hashes for other types stay as they are, and null still gives -1. Converting a very large BigInteger to double loses precision, but that only causes collisions, which is acceptable.

The value getter calls TryDeserialise on serialised text. A Try method is meant to report failure rather than throw, but it may throw on malformed input, so I'll wrap the call in a try/catch and fall back to returning the raw string. Tests should cover: building meta from an Interval and from a Function; a TimeSpan write/read round-trip; equal hashes for 3, BigInteger 3 and 3.0; equal hashes for two distinct byte arrays with the same contents; and malformed serialised text returning the raw string without throwing.